Auto reversal in the training room misbehaves in three ways. Toggling it on more than once starts another reversal loop beside the one already running, so the same reversal can be played more than once. Closing the window leaves the loop running, and the program stays alive in the background. With an empty timeline, a block or damage trigger still starts the interrupt wait and playback even though there is nothing to play. Wanted: at most one loop at a time, the loop ends when the program closes, and an empty timeline never fires.

Today ToggleAutoReversal checks only TimeLineViewModel.Enabled. When that is true it creates a fresh SF4Memory, calls RunAutoReversal and starts the thread it returns. Nothing keeps a reference to that thread, so a second toggle cannot tell that a loop already runs and simply starts another one. RunAutoReversal builds a plain foreground Thread on DoReversalLoop, and a foreground thread keeps the process alive after the window closes. Inside the loop, the trigger check (TriggerOnBlock, or else TriggerOnDamage) runs no matter whether the timeline has any items, so it can log "Waiting for interrupt" and start playback with nothing to play.

My plan is to keep the started thread in a field, _reversalThread. ToggleAutoReversal then starts a new loop only when that field is null or the thread is no longer IsAlive. I prefer this to a plain bool flag because IsAlive is still correct after the loop ends by itself, and a bool would have to be reset by hand. There is a small race if two toggles land at the same moment, but toggles come from the UI thread, so I accept it. Setting IsBackground = true in RunAutoReversal lets the process exit when the window closes, and I update the doc comment to say so. Because the loop can then stop in the middle of a pass at shutdown, I should check whether anything it writes to memory could be left half done.

For the empty timeline, I put TimeLineItems.Any() ahead of the trigger checks. The && short-circuits, so neither trigger is evaluated and nothing is logged. The item's StartFrame notification fix in the other view model is separate work.

Tests should pin down three things: a second toggle while a loop runs starts no second loop, an empty timeline never reaches the interrupt wait, and the thread RunAutoReversal returns is a background thread.